The loading screen gives no sign of progress. It jumps straight to the game once the server-settings request finishes. If the server accepts the connection but never answers, the player is stuck on the loading scene with no end in sight. I want a progress bar on the loading screen that starts slightly filled and only moves forward. I also want the game to open on its own after about five seconds when the server stays silent, so players are never blocked.

Right now the loading scene waits on the settings request and switches to "game" when it completes. A failed connect is handled, and the existing test checks for "Can't connect to server". A server that accepts the socket and then says nothing is not bounded, so the request can hang. The scene also has nothing visual tied to progress. My plan is to add a "Bar" object with an Image whose fillAmount starts at 0.1 and climbs toward full as time passes or the request finishes. Alongside it, a five-second timeout forces the switch to "game". I'd rather drive both from one elapsed-time value in the loading script than rely on the HTTP layer's own timeout, which is probably longer and differs by platform. The scene needs the Bar object added, and the script needs to find it.

For tests, the existing parameterised test becomes a frame-by-frame loop: at most 60 frames, stopping when the scene leaves "loading", recording fillAmount each frame. It asserts the first value is exactly 0.1 and that the sequence never decreases. A new test opens a TcpListener on loopback that never replies and points Scenes.ServerUrl at it. It checks the scene is still "loading" at 4.9 seconds and is "game" after another 0.3 seconds. That pins the timeout to five seconds, with the bound checked from both sides.